The local variable names inside `setEulers` and `setEulersInv` do not match the parameters they come from. For example, `ch` and `sh` hold the cosine and sine of the roll angle `r`, not the heading `h`. That makes both methods hard to read or check against a rotation-matrix reference, and easy to break when edited. The names should line up with heading, pitch and roll so each matrix entry can be checked at a glance. Results must not change at all: every matrix element should come out bit-for-bit the same as today.

Both methods take `h`, `p` and `r` and first store their cosines and sines in locals. The names are `ci`, `cj`, `ch` and `si`, `sj`, `sh`, which look like an i/j/h axis scheme. So `ci` is cos(h), `cj` is cos(p), and `ch` is cos(r). The worst part is that `ch` and `sh` look like "cos/sin of h" but actually hold the values for `r`. Anyone checking `m01 = tmp1 * sh - ch * si` against a textbook heading-pitch-roll matrix has to translate every symbol first. The helper names `tmp1` and `tmp2` add nothing either.

My plan is a rename only. `ch`, `cp`, `cr` and `sh`, `sp`, `sr` become the cosines and sines of h, p and r. The shared products get names that describe them: `spch` and `spsh` in `setEulers`, and `srsp` and `crsp` in `setEulersInv`. I could also fold the products inline or pull the trig setup into a shared helper, since the two methods start the same way. But that changes structure as well as names, and the goal here is easy review with zero numeric risk. Keeping the same shape means each entry can be compared one-for-one.

The main thing to get right is that no formula changes meaning, because `ch` and `sh` keep their names but take on new values. I have to map every use through the old-to-new table rather than edit by eye. I also keep the operand order of each product and sum as it is. With the same operations in the same order, the floating-point results stay the same bit for bit. The written form also makes a useful cross-check: `setEulersInv` should be the transpose of `setEulers` mathematically, though the factors are grouped differently, so rounding may differ. For example, its `m10` should equal `m01` in the forward method up to the grouping of its factors, and `m20` should equal `m02`. Nothing outside these two methods should need to change, because only locals are renamed. Whether any comments elsewhere refer to the old local names still needs a look.

A test should pin the behaviour. For a spread of angles, including zero, ±π/2 pitch and negative values, it should compare each element against expected values taken from the current code, using exact equality. It should also assert that the matrix from `setEulersInv` equals the transpose of the one from `setEulers` within a small tolerance.